Calling Disconnect on the chat client raises Disconnected right away on the caller's thread, while the background receive thread may still be blocked reading or about to finish. Sometimes the read never wakes. Disconnected should fire exactly once, from the client's own thread, after the connection has actually ended.

Right now Disconnect swaps tcpClient to null with Interlocked.Exchange, clears IsConnected, closes the socket and raises Disconnected itself. The receive loop in Run catches the read exception and then calls Disconnect only if tcpClient still equals its tcp. So a user-initiated disconnect signals on the caller's thread while the reader may still be inside its read. Close alone does not reliably wake a blocked read on every platform, so that thread can linger. The tcpClient == tcp check keeps the event from firing twice, but the timing is wrong.

I want Run to be the only place that raises Disconnected. Disconnect will just clear IsConnected and shut the socket down with SocketShutdown.Both. Shutdown wakes the read, and I swallow SocketException or ObjectDisposedException if the socket is already gone. Then it closes. When Run leaves its loop it closes tcp, nulls tcpClient, clears IsConnected and raises the event. Anything subscribed to Disconnected should probably be checked for thread assumptions. A test should call Disconnect while the reader is blocked and confirm the event fires once, from the client thread, and that the thread exits.